Recording a station produces no usable file. The default recording command glues the stream URL directly onto "-cache", so MPlayer receives a broken URL argument and the stream is not dumped. Separately, after the updater is launched, the app never records when it last checked for updates. Recordings should work with default settings, and the update check date should be remembered.

Right now default_args is "{url}-cache 2048 -dumpstream -dumpfile {out}". Once {url} is substituted, the URL and "-cache" become a single token. MPlayer then tries to open a URL with "-cache" on the end, and the cache option is lost. The fix is one space after {url}, which makes the template match the play template's use of a separate URL token. I keep the rest of the option string as it is. The RunnerTests fixture copies this exact string as RecordArgs and runs the real mplayer against a small WAV. It checks that the output .mp3 matches the source bytes byte for byte, and that a timed recording restarts into new files until it is stopped. That is the behaviour the corrected string needs to satisfy.

For updates, NeedUpdate only starts UpdateApp.exe and stores nothing. I will write "LastUpdate" through RegistryTools.Write using GlobalClass.today right after the process starts, so later startup logic can tell when the last check happened. Whatever code reads LastUpdate still needs a look to confirm it handles the stored DateTime value.